If fetching the external config fails, for example because there is no connection or the server returns an error, startup still tries to parse the response and pick an environment from it, which can fail or throw. The app should instead fall back to the ENVIRONMENT_URI and DORRATEC_DOMAIN from config.json and keep starting up.

Right now, after `getConfigs.SendWebRequest()` completes, the code reads `downloadHandler.text` and passes it straight to `JsonConvert.DeserializeObject<ExternalConfigResponse>`. It never checks whether the request failed. On a failure the text may be empty or an error page. That means deserialization can throw, or it can return null, which then reaches `SelectConfig`. The existing comment already says a null selection keeps the config.json values, so the fallback exists. The fix is to make network errors lead to it. I'll check `NetworkUtils.IsNetworkError(getConfigs)` before deserializing and leave `configs` null when it reports an error. I'll also skip `SelectConfig` when `configs` is null, so `selectedConfigEnv` keeps whatever value it already had. That value is probably null, but it's worth confirming.

The update-link loop further down also reads `configs.prod.links`, and it can receive a null `configs`. I'll add a null check to that loop's condition so it simply produces no link. That loop still assumes `prod` and `links` are non-null whenever `configs` is set. A test should simulate a failed config request and assert that startup completes using the values from config.json, with no exception thrown.